When a pattern parameter template from a newer release is loaded into a module, the user should get the dialog explaining that the file needs a newer release. Today the load just fails silently. Separately, the "template loaded successfully" note uses the generic Note suppression setting. Dismissing it permanently also silences unrelated notes, and it behaves differently from the same message in other load paths. Both should be consistent across the application.

Right now, when the template load task does not return true, the method looks in Errors for an item with TypeOfError equal to ErrorType.FileVersionError and shows a TaskDialog only if one is found. The other load services look for different types for the same situation: PatternVersionTooHigh and InvalidFileVersion. The file loader probably records a single type for "file written by a newer release", so any check using another name never matches and the user gets no explanation. I'll switch the lookup to ErrorType.OnlyForNewerRelease to match the other services. Every other failure still returns false with no dialog from this method, as the comment says. FirstOrDefault still picks the first matching item if several are reported.

The success note passes MessageBoxName.Note to PhxSuppressibleMessageBox.Show. That ties its "don't show again" state to every generic note. I'll use LoadModule_TemplateLoadedSuccessful, the same key the sibling services use for this message, so suppressing it is scoped and shared. Whether existing stored suppression settings need migrating still needs a look.

Tests should check three things. Loading a template flagged as needing a newer release shows the dialog. A different failure shows nothing. Suppressing the success note leaves other notes unaffected.